Support tickets arrive garbled when the username or email contains characters such as "&", "+" or spaces. For example, "Tom & Jerry+1" or a tagged address like "player+tag@…" gets split or altered in the form post. Tickets should reach the server with every field intact, and the attachment should arrive byte-for-byte.

Right now the ticket body is built by string concatenation. `user`, `cat` and `desc` go through `HttpUtility.HtmlEncode`, and the email and base64 attachment are not encoded at all. HTML encoding is the wrong scheme for a form-encoded body. A "&" becomes "&amp;", which the server then reads as a field separator, so "Tom & Jerry" is cut short. A raw "+" in the email or in the base64 data decodes as a space, which corrupts tagged addresses and the attachment. I'll URL-encode the user, email, cat, desc and attachment values instead of stacking more ad hoc Replace calls. The existing Replace on `desc` can stay. `hash` is computed from the raw text, so that is unchanged.

The catch block currently swallows the failure, so I'll record `ex.Message` in `SupportForm.LastError` for diagnostics. The test should use a username containing "&" and "+" and a plus-tagged email. It should assert that case.txt holds the exact user line followed by the email line, and that the attachment bytes round-trip.